Sensor handling in the SimonXT job parser has no named meaning for the first character of the panel's sensor ID string, which encodes the sensor layout (null or weakly encrypted, one-way or two-way, EMEA, 9-digit encrypted). It also has no named meaning for the alarm-restore event type in channel data. Code that converts sensors and event history needs to tell these cases apart reliably rather than rely on bare literals.

Right now CSimonXTSensor, which extends Simon3JobParser.CSimon3Sensor, starts with its trigger value set to SENSOR_NULL_DEVICETYPE. It has nothing that names the sensor ID layouts the panel reports. The leading character of the ID string distinguishes five cases: "0" is null and weak encrypted one-way, "1" is weakly encrypted one-way EMEA, "2" is weakly encrypted one-way, "3" is null and weak encrypted two-way, and "4" is encrypted 9-digit one-way. I'm adding these as protected string constants on the sensor class, so derived sensor classes can branch on the prefix by name and not repeat magic characters. Strings fit better than chars because the comparison runs against the start of the ID string.

In the event-descriptor class that holds SENSORXT_EVENTDESCAUXPANIC_BYTE and SENSORXT_EVENTDESCALARMCANCEL_BYTE, I'm adding CSEVENT_ALARMRESTORE = 3. That is the channel-data event type of an alarm restore once the 1110 pattern is shifted to 0011. The code that consumes these constants is in other files and still needs a look. A test should feed each ID prefix and an alarm-restore channel record, and check that each one is classified correctly.